In the threat editor, sources that get split out of a threat's stored source string keep a leading space on every item after the first. That makes them differ from the plain source names. Separately, clicking add-source with nothing picked in the combo box throws. Sources should come out clean, and adding with nothing selected should do nothing.

GetSplitSources splits SelectedThreat.Source on ';' alone. Sources are stored joined with "; ", so every piece after the first starts with a space, and the last split leaves a stray " ". The length-under-two filter drops that trailing piece but keeps the leading spaces on the real names. Those names then probably fail to match entries elsewhere, such as the duplicate check in AddSource. Trimming each piece would also work, but splitting on the exact "; " separator matches how the string is built. After that change the leftover tail is an empty string instead of a space, and the existing length filter still removes it. I'll update the comment to say so.

AddSource reads SelectedSourceComboBox.Text with no null check, so an empty selection throws. Guarding on null and adding nothing is the expected behaviour. Tests should check that a "a; b; " source splits into exactly "a" and "b" with no spaces, and that AddSource with no selection leaves Source unchanged.